There is no test showing that a player on Windows PC with a gamepad plugged in can drive the car in career mode. The gamepad should become the active controller, its button should accelerate the car, and its stick should steer. This path needs coverage so that regressions are caught.

The race tests already cover tilt steering and the on-screen wheel and pedals, but none of them covers a physical joystick. On a Windows player, the input layer probably switches CurrentController to a joystick type when a joystick name shows up. I want to pin down that whole chain with one scenario. I will start career mode with the device set to WindowsPlayer "PC" and report a "Gamepad" joystick name. Then I wait, with a limit, until RRInput.Instance.CurrentController.Type() equals eControllerType.Joystick. Waiting avoids guessing how long detection takes.

Next I hold JoystickButton0, set the Horizontal axis to 0.6, and let 1.5 seconds pass. The steer value should match the axis exactly to three places, so I can tell whether the stick is being scaled or clamped along the way. For the button, it is enough that MySpeed goes above 10 and the car drifts right, with x above 0.5. That checks acceleration and the direction of the turn without tying the test to exact physics numbers.